Printing a receipt fails for a customer whose advertisement record is not on the device. It fails whether advertising printing is on or off. Such a customer should still get a full receipt, company block included, with the phones printed when advertising is off. Without this fix, an order for that customer cannot produce a printed receipt.

The receipt code looks up the customer, then finds its Advertisement by `cust.Advertisement`. `Find` probably returns null when the record is missing. Two places then read `adv.PrintHeaders` without a null check. The first is the phone condition under the company address, where a comment even assumes adv must exist when advertising is off. The second is the block that prints the advertiser's own headers. Either place throws, so the print breaks whichever way `Settings.PrintAdvertisement` is set.

I treat a missing advertisement as one that has no headers. So the phone condition becomes `adv?.PrintHeaders != true`, which prints the phones when there is no adv. The header block becomes `adv?.PrintHeaders == true`, which skips it. I prefer this over a guard clause or a default Advertisement object because it keeps the flow as it is and makes the meaning plain. I also fix the old comment. A test should point the customer at an advertisement that does not exist, with the logo off. It should print once with advertising on and once with it off, and check that the second page still has the "ΑΦΜ:" line.